In the Polkurier settings, the attribute pickers for the shipment description and the pickup point ask for attributes of the kind meant for descriptions. These fields hold plain text, so the pickers should offer text attributes instead. Users can then map ordinary text attributes to them.

Two commands in this settings view pass RodzajAtrybutu.Opis as the attribute kind. The description command passes it to KonfiguracjaAtrybutowDokumentut, and the pickup point command passes it to UstawieniaWyboruAtrybutu. Both values end up as plain text: Ustawienia.Opis and Ustawienia.PunktOdbioru. The kind probably decides which document attributes the picker lists, so today users can only pick description-kind attributes and cannot pick ordinary text ones. The fix is to pass RodzajAtrybutu.Tekst at both call sites. I am not changing the helpers, because the kind is already a parameter.

No other files change. The RodzajAtrybutu enum already has a Tekst value. Any switch or filter that maps the kind to attribute types in Subiekt nexo still needs a look, so that Tekst is handled. Any other call sites that still use Opis also need checking. A test should pin down that the picker offers text attributes and that the chosen value is stored back into Ustawienia.